In the ranking admin form, the per-environment limits typed into the text boxes (general, island, coast, bay) have no effect when rankings are created. Rankings should respect the limits the admin enters, so that a raised island limit brings in players who would otherwise be dropped.

Right now the create handler in frmRankingAdm calls moPlayers.PImportRanks() without passing along what the user typed in txtLimGen, txtLimIsland, txtLimCoast and txtLimBay. The import probably runs on whatever limits the players object already holds, so the boxes do nothing. The fix is to copy each box into moPlayers.iLimite(0..3) right before the import. Reading them at that moment, instead of once when the form loads, means the value used is the one on screen when Créer is clicked. Non-numeric text in a box is an edge case I am not handling here.

The ranking test has to change to match. It sets txtLimIsland to "40" before clicking cmdCreer. With that limit, player p2 should now get an island entry (env id 1) with score 49, where before p2 had none. The HTTP player count should go from 6 to 7, and the total players line should stay at 12.